This file still depends on the Expo library through its using directive and a fully qualified call to Expo's cross-drawing helper. The project is moving off Expo, so the file has to build without it. The centre-line overlay must keep drawing the same cross over the camera frame.

Right now _DrawCenterLine calls Expo.ImageDraw.GenericDraw.DrawCross. It passes the image by reference, the centre point, the camera's CurrentFrameWidth and CurrentFrameHeight cast to float, and the colour and thickness. The file also carries a using Expo directive. Another file in this set drops the same using, so the work is a project-wide move away from Expo, and this file is one of the references left. I'll remove the using and call ImageDraw.GenericDraw.DrawCross unqualified. That assumes an ImageDraw.GenericDraw type with the same DrawCross signature resolves from the SyleLix namespace or one of the remaining usings. I still need to confirm which namespace provides it and that the argument order and ref semantics match.

I'd rather keep the call shape identical than rewrite the cross drawing with Emgu primitives inline. That limits the change to reference resolution and leaves the overlay behaviour alone. I also need to check that nothing else in this file still uses an Expo type through the now-removed using. A quick visual check should confirm the cross stays centred on _Center and spans the full frame width and height.